The XML doc summaries on VentFeature, CrossBreakFeature and GussetFeature still carry an "(R4)" release tag. That tag is internal planning shorthand that means nothing to users reading IntelliSense or generated API docs. The summaries should describe only the feature itself.

Each of the three sealed feature classes, VentFeature, CrossBreakFeature and GussetFeature, has a one-line summary ending in "(R4)". The DataContract attributes and the class bodies have nothing to do with this. The marker looks like a leftover from staging work by release, and it leaks into tooltips and published docs where it only confuses readers. The fix is to cut it to the bare sentence, for example "Vent feature.", and leave the DataContract names, namespace and members exactly as they are so serialization is unaffected.

The same tag probably appears on other feature classes or in other files of the project. I need to search for "R4" and similar release markers across the codebase and clean them the same way, so the documentation style stays consistent. Since this only touches comments, no behavior changes and no new test is needed beyond confirming the build and doc generation still pass.